When I trace a plain signal name in a datapath, the tracer does not attach to the signal that name refers to. It needs to follow the signal itself. Each simulated datapath also needs to be able to reach the simulation that owns it while it runs.

The tracer setup in the datapath setup code chooses what to attach to. A plain signal reference should trace the signal it names, found through SimulationSetup.getRefId. Any other expression traces its own node. The check that tells these apart compares against ExpressionType.ExprSignal. The controller setup tells plain identifier leaves apart by ExpressionType.Identifier, so I probably have the wrong case here. A bare signal name then falls through to t_exp.Id, and sim.signals[refId] either throws on a missing key or traces an intermediate node. I will compare against Identifier, the same way setupConditions does, rather than add a second check.

Separately, the setup builds a Datapath but never gives its datapathContext the owning Simulation. I will set datapathContext.Simulation = sim right after building the datapath, before it goes into sim.datapaths, so that later setup steps and runtime code can reach the simulation. What actually reads that field still needs a look. A test should trace a bare signal name and a compound expression and check that each trace file records the expected values.